Charge assignment loses ions at the end of the sorted input. A batch is only charged when the next ion arrives, so the last batch is never charged even when it is full, and its ions vanish silently. The last complete batch should be charged like any other. A leftover partial batch should still be discarded, but reported under the not-enough-ions-in-batch threshold statistic so the loss is visible.

The loop runs `outerScopeCounter` from 0 while it is below `cipsSorted.Length`. The block that charges a batch fires at the top of an iteration, when `countTargetOverall` is a nonzero multiple of `NumberOfAveragedIons`. Because of that, whatever sits in `temporaryListForIterations` after the last ion is never processed. I don't want to copy the processing block after the loop. Instead I let the loop run one extra pass, up to and including `cipsSorted.Length`. That pass reuses the existing batch check unchanged, and I break out of it before anything reads `cipsSorted[outerScopeCounter]`, since that index is out of range there.

On that final pass, a full batch has already been processed and its list reset, so the remaining count is zero. A partial batch keeps its ions, and I report them with `_aggregator?.Increment(ThresholdEvent.NotEnoughIonsInBatch, temporaryListForIterations.Count)`. With empty input the loop runs once and increments by zero. I should check that a zero increment is harmless in the aggregator. The cancellation check also runs on the extra pass, which is fine. Tests should cover inputs that are an exact multiple of the batch size, where every batch is charged and no ion is lost, and a remainder case, where the aggregator gets exactly the leftover count. An empty input should not throw.